Every test fixture built on the Play base class creates a temporary file for saved player preferences and never removes it. Repeated test runs therefore leave a growing pile of stray files in the temp directory. Each fixture should clean up its own save file when it is disposed.

Right now the Play constructor calls Path.GetTempFileName() inline and passes the result straight to Environment.SetEnvironmentVariable for PLAYERPREFS. The path is not kept anywhere. Dispose only restores Console.Out, so every test leaves behind a file it can no longer name. GetTempFileName creates the file on disk, not just a name, so the leak happens even for tests that never write prefs. I could read the path back from the environment variable in Dispose, but another fixture could have overwritten it in the meantime. Keeping the path in a readonly field is simpler and makes each instance own exactly its own file.

Dispose then restores the console and deletes the file. File.Delete does not throw when the file is already gone, so a test that removes its own save file is fine. If the prefs code probably still holds the file open on some platform, the delete could fail. That is worth a look. A test should check that the file at the PLAYERPREFS path no longer exists after disposal.